The two air-handling-system icon constants are named the wrong way round. Icon 128 is the supply icon and 129 the return icon, but the code calls 128 "return" and 129 "supply". So the pairing, zone-conflict and exhaust-listing checks read as if they test the opposite path type, and comments have to explain the mismatch. I want the names, comparisons and comments to match what each icon really is. The checks' results must stay exactly the same for any project, because the current numeric behaviour is correct and only misleading to read.

Right now AhsReturnIcon is 128 and AhsSupplyIcon is 129. Every check built on them compares path.icon against one of these. The pairing check treats a "supply" path by its zn zone and calls FindAHSPath(false, …) to look for a partner. The HRV variant, the per-zone system-conflict check and the exhaust listing use the same constants. FindAHSPath counts "supply" paths by zn when FindReturn is true and "return" paths by zm when it is false. Read literally, the logic looks inverted. One comment even admits that only return-icon paths are tested, although the routine talks about supply paths. The numbers are right and the names are wrong: 128 is the supply icon and 129 the return icon.

Swapping only the constant values would silently change every check, which is the one thing I must avoid. Renaming only the uses would leave the constants wrong for anyone adding code later. So I do both. I set AhsSupplyIcon to 128 and AhsReturnIcon to 129, and at every comparison I swap which name is used. Each comparison then still tests the same number as before. For example, the test that used to compare against the old AhsSupplyIcon (129) now compares against AhsReturnIcon, which is also 129. The net behaviour is unchanged and the code finally reads correctly.

With correct names the logic makes sense. A return path leaves a zone, so its zn zone is the one served. The pairing check looks for a supply path whose zm is that same zone, which is FindAHSPath with FindReturn false. A supply path enters its zm zone and is paired with return paths by zn. The conflict check counts a return path toward its zn zone and a supply path toward its zm zone. That is why supply and return paths of one system into the same zone do not flag it. The exhaust and recovery listing now says plainly that it tests supply-icon paths.

The comments must move with the names. The pairing comment becomes "a return path is checked against its zn zone, and a supply path against its zm zone". The conflict comment says a supply path counts toward its zm zone. The apologetic note about the exhaust list shrinks to "Only supply-icon paths are tested." I also need to swap inside FindAHSPath. FindReturn with true now counts AhsReturnIcon paths matched on zn, and false counts AhsSupplyIcon paths matched on zm. Those are the same numeric icons as before, so callers passing false or true get the same counts.

The risk is a missed occurrence. Any comparison I leave unswapped would quietly flip that check. So I go through every use of the two constants in the class: the general pairing check, the HRV pairing check, the zone-conflict check, the exhaust list and FindAHSPath. I check that each one now names the opposite constant. Nothing else in the project should be using these constants because they are private.

A test should pin down that the output is unchanged. I would take a project with supply paths (icon 128) and return paths (icon 129), including unpaired ones, HRV and "exh" systems, and two systems feeding one zone. The missing-pair zone lists, the HRV missing pairs, the conflicting-zone list and the exhaust path list should all match the current results. A small direct check that AhsSupplyIcon is 128 and AhsReturnIcon is 129 would stop the names drifting again.